The timber roof calculation in the statical structure does not compile or read cleanly. Callers ask for structure steps that nothing defines, and the joint placement steps have opaque names. The goal is for the roof structure to build again and for each joint step to say what it cuts.

In the purlin pass, the code collects the purlins and then calls kt and M before GetPurlins1. Those two names say nothing about what they do. From their role there, kt places the cut joints between the arring and the purlins, and M cuts the rafter board ends. I will rename both so the pass reads as a sequence of joint steps. The collection gathered while comparing tie pieces with purlins, purlinImplied, is declared as a BaseObjectCollList. Some of the other new steps work on axes held in a RayXYZArray; FixToExistJoints matches rafters against collinear rays, for example. So it should probably hold rays too, and I will change its type.

Several things have to change with this. Every use of purlinImplied inside the tie piece loop must add rays, not objects. The renamed methods must exist under their new names wherever kt and M were defined. Callers in the roof shape, such as InsertTiePieces and the rafter conversion, also still need a check. A test should show that the project builds and that a roof with tie pieces and purlins gets the same cut joints and rafter end cuts as before.